The static factory methods NewSheet, GetSheet and NewProxyWrapper each declare a temporary ret_val, assign it, then return it. This makes trivial pass-throughs harder to read. They should return the call result directly, and their behaviour should stay exactly the same.

Each of these three wrappers is a one-call forwarder. NewSheet and GetSheet pass the Database to DwgSheet.NewSheet and DwgSheet.GetSheet. NewProxyWrapper builds a global::ProxyWrapper around the original Entity. All three go through a local ret_val that has no purpose: nothing reads it or changes it between the assignment and the return. The need is purely readability, and the same cleanup is going on elsewhere in this namespace, where a throwaway ObjectId local and a temporary foreach loop variable are being folded away.

Returning the expression directly is the only sensible form here. The declared return types IDwgSheet and Entity already match what the calls produce, so no cast or conversion changes. Null results, exceptions and the construction of ProxyWrapper all behave as before. No callers need to change because the signatures stay the same. No new test is needed beyond what already exercises these entry points. A test might simply confirm that NewProxyWrapper still returns a ProxyWrapper instance.